The insurance-number (VSNR) check for DSAE records, like the other DEÜV field checks, refers to its error numbers and value lists by short, unclear identifiers such as aci, acj or bwx. Nobody can tell from the code which documented error a failure raises or which list it consults, so matching the code against the DEÜV error catalogue is slow and error-prone. The checks should name each error after its documented number and each value list after what it holds. Validation results must not change: the same conditions must raise the same errors as before.

The VSNR check in this DSAE class first looks at the trimmed value's length. If it is not 12, it registers a non-empty check and a length check, both with error aci, and stops. Otherwise it slices the value: positions 0 to 7 and 9 to 11 must be numeric, and position 8 must match "[A-Z]", all with aci. Positions 2 to 7 become the birth-date field. Positions 0 to 1 give the area code. For a known area code it runs pruefungenVsnr, which checks the test list (ack), the birth date against the number (acl) and the computed check digit (acm). For an unknown area code it records a single acj. The test list comes from ListenTypDeuev.bwx.

The problem is the identifiers, not the logic. aci, acj, acl, acm, ack and bwx reveal nothing. A reader cannot connect them to the catalogue entries the specification uses. The comments already carry the meaning, such as "numbers on this value list are rejected", and the names should carry it too. So I rename the members to their documented numbers: aci becomes DSAE082, acj becomes DSAE084, acl becomes DSAE086, acm becomes DSAE088, ack becomes DSAE089. The list bwx becomes TEST_VSNR.

I could leave the opaque members in place and add descriptive aliases beside them, or only document the mapping in comments. Aliases would leave two names for each error, and the old ones would keep creeping back in. Comments drift away from the code. A straight rename lets the compiler find every use. The same renaming has to happen across FehlerNummerDSAE, FehlerNummerDSME, FehlerNummerDBBF, FehlerNummerDBUV, ListenTypDeuev and FeldNameDSME/DBME. Related checks (DSME Abgabegrund, DBBF Bestandsfehler, DBUV UV-Grund) and comments that quote old codes such as "asv", "atl" or "rule beg" must change in the same step, or the build breaks and the comments go stale.

One thing needs a look before renaming. If the error code that reaches the user is derived from the enum member's name rather than from a separate field, the rename changes visible output. The same applies if the list type's name is used as a key when loading list files, which would change list lookup. I need to check how Fehler and WertelistenVerwaltungDeuev turn these values into codes and lookup keys. If either depends on the name, that mapping must be adjusted to keep behaviour as it is.

Everything else stays exactly as it is: the length test against 12, the Substring offsets, the "[A-Z]" pattern, and the early return for a wrong length. The placement of pruefungenVsnr also stays, so the Substring calls there still only run on 12-character values. The mapping must be one-to-one. All five structural checks that used aci now share DSAE082, and an empty value still gets both the non-empty and the length check with that same error.

Tests should fix the mapping per failure path:
- an empty value and an 11-character value each give DSAE082;
- a non-digit in the first eight positions gives DSAE082;
- a lowercase or numeric character at position 8 gives DSAE082;
- an unknown area prefix gives DSAE084 only;
- a birth-date mismatch gives DSAE086;
- a wrong check digit gives DSAE088;
- a number on the test list gives DSAE089;
- a valid number gives no error.

A list-loading test should confirm that TEST_VSNR resolves to the same entries bwx did.